The mirror-related names are misleading. A symbol's mirror setting and an unrelated on/off flag on placed symbols both read as "mirror", so callers misread what they set. The names should say what each one means, with text placement and layout behaving exactly as before.

In SymbolTextPlacer, the guard normalises the symbol's orientation to [0, 360). It skips automatic reference/value placement when any of these hold: the orientation exceeds 0.1, the symbol is mirrored (compared against MirrorMode.None), either field is hidden or empty, or either field's own orientation is beyond 0.1. The mirror enum is getting a name that describes a direction, MirrorDirection. The boolean that PlacedSymbol callers such as ParallelShuntLayout passed as Mirror becomes HideValue, which is probably what it controls. This file only needs its enum reference updated. The None comparison keeps the same meaning, so I'm renaming rather than reshaping the check.

Every other use of the old enum and the old named argument across the project still needs a look so the build stays clean. Tests should pin down that behaviour is unchanged. A mirrored symbol is still rejected, and so are -90 and 359.95 orientations. An unmirrored, unrotated symbol with visible, non-empty fields still gets placed text.